The wrapper classes in Dravarel.AdkImp call their per-wrapper cleanup through opaque names such as eeb, eec, eed, eee, eef and eeg. Each class has its own name for the same job, so nobody can tell from a Dispose override what runs on the finalizer path. The cleanup step should have one clear name across the wrappers, with no change in behaviour.

Each Dispose(bool) override calls a private cleanup method only when disposing is false, so it runs only on the finalizer path. Some of these methods are empty, because nothing native is held and the record stays in its drawing. Others free the attribute's native copy and null out m_attp. Even so, every class names the method differently (eeb through eeg), and the name says nothing about what it does. That makes the finalizer path hard to read and hard to review.

I'll rename every one of them to ReleaseNative in the class that declares it and update the matching call in Dispose. The methods are private, one per class, so sharing a name causes no clash. I'm not folding them into a base-class virtual: the empty ones and the freeing ones differ, and the disposing guard should stay exactly as it is. The linestyle wrappers get the same treatment with their internal edy, edz and eea becoming release. Those are internal, so I still need to check for any other callers. A test should confirm that finalizing an attribute wrapper still frees and nulls m_attp, and that Dispose(true) still does nothing.